The cloud sync's history transfer carries no technical-log context: an operator looking at an uploaded history window cannot see the agent's warnings from that period. The window's warning lines should travel with it, oldest first and capped in number. Two things also need aligning with the current job and cloud vocabulary. A command whose jobs were all interrupted must count as failed. A pairing the cloud has revoked must end the agent's pairing and its serviceback work.

Right now a pending command counts as failed when the trigger was not accepted, or when it produced results and every one is Failed, RejectedByMaintenance or Cancelled. The unauthorized branch also handles CloudOutcome.Unpaired by clearing the pairing state. The status and outcome sets are probably changing elsewhere, so these checks should match on Interrupted and Revoked. An interrupted run is one that never finished its work, so treating it like Failed or Cancelled is correct. Revoked belongs with Unauthorized: the agent needs a new pairing either way. The rule that an accepted trigger with no results counts as done stays as it is.

For history I want a helper that reads the agent's log directory through TechnicalLogReader with LogFilePrefix. It takes warnings only, capped at MaxHistoryLogLines, from history.SinceUtc up to history.LogsBeforeUtc, or the clock's current time when that is unset. It is memoised in a `_historyLogs` field with ??=. The transfer is sent in batches through NewestLogLines, so rereading files on each batch would cost disk work, and the list could shift as new lines arrive. The field still needs declaring and clearing when the transfer restarts or finishes. I need to check that both paths reset it, or a later window would reuse stale lines. Tests should cover:
- a command whose only result is Interrupted is reported failed;
- Revoked clears the pairing;
- only warning lines inside the window come back, oldest first, within the cap;
- the files are read once per transfer.